ClippableMeshView keeps a private clipped flag that nothing ever reads, so its clipping state is tracked twice. Unclip only flips that unused flag and leaves the old clipping rectangle in place. Unclipping should actually clear the rectangle, and the class should lose the redundant state.

ClippableMeshView implements Clippable with a backing m_clippingRect and an m_clipped bool. The ClippingRect setter stores the rect and sets m_clipped to true, and Unclip sets it to false. Nothing in the class reads m_clipped, so Unclip has no visible effect: ClippingRect still returns the last rect. Whether anything outside the class relies on that is something I still need to check across the project. The simplest consistent model is to let the rect carry the whole state. ClippingRect becomes an auto-property, and Unclip assigns a default new Rect3D(), so an empty rect means "not clipped."

Keeping the flag and exposing it through the interface would be the other route. But it adds surface for little gain, and the related changes elsewhere are probably aligning on the empty-rect convention. The edge case is a rect that is legitimately empty. It now reads the same as unclipped, and that is acceptable if consumers treat it that way. Callers that check clipping should compare against a default Rect3D. A test should set ClippingRect, call Unclip, and assert that the rect equals new Rect3D().